The painters behind the enhanced-printing border and gridline properties have names and accessors that say little about what they do. The "Clipped…" prefixes, the "Cap" names with Ascending/Descending accessors, and a row-header outline renderer that is really a line calculator all mislead readers. Each painter should get a name that describes its behaviour and a single, uniform way to get its shared instance. Printed output must stay exactly the same.

Each enhanced renderer property on this class, from EnhancedGridlineRenderer through EnhanceBorderColumnFooterRenderer, returns a shared BorderPainter. It gets that painter through static accessors whose names vary. Most use Instance(), while the column header and footer painters use Ascending() and Descending(). The class names are ClippedBorderPainter, ClippedSideBorderPainter, ClippedCapBorderPainter, CapBorderPainter, SideBorderPainter and OutlineRowHeaderRenderer, and they describe how a painter was once built rather than its role. I am renaming them so each name says what the painter does: InnerBorderPainter, SideBorderPainter, GradientSideBorderPainter, ReversibleBorderPainter, DirectionalGradientBorderPainter and BorderLineCalculator. Every class will expose GetInstance(), and the footer painters will also expose GetTrailingInstance() in place of Descending().

The tricky part is that the name SideBorderPainter is reused. The class now called SideBorderPainter becomes GradientSideBorderPainter, and the clipped side painter takes over the name SideBorderPainter. A blind search-and-replace would therefore make EnhanceBorderRowHeaderRenderer and EnhanceGridlineRowHeaderRenderer return the wrong painter. I need to do that rename in two steps. I also need to check every other caller of the old accessors, probably the print and paint paths elsewhere, and update them the same way. BorderPainter itself keeps its name, but Instance() becomes GetInstance(), so its callers change too.

This should change behaviour nowhere. A test should check that each enhanced property returns the same concrete painter type it returned before the rename. It should check that repeated calls return the same object. It should also check that the header and footer properties still return different leading and trailing instances, so that gridlines and borders still draw in the correct direction.